The oven unit still uses the old names for its parameter codes (MaxTemperature, InitTemperature, UseCRG, TempProgRate and so on) and for the column-oven heater port. Shared definitions and the sibling units, such as the injection port, have moved to a shorter naming scheme, so the oven code no longer matches and the project will not build. The oven code should use the current names. Every parameter code must still reach exactly the same firmware command, and the readiness check and temperature accessors must still address the column oven, so instrument behaviour stays unchanged.

Today the oven class turns each ParamCodeGCOven member into a firmware command. MaxTemperature goes to CMAX, InitTemperature to CITP, InitialTime to CITM, UseCRG to CRGC, EquilibTime to EQTM, CustomCoolingRate to CCRT, CoolingRateMode to CORT and SwitchTemperature to CLLT. The temperature-program codes TempProgRate, TempProgFinalTemp and TempProgHoldTime fill the format strings CPR{0}, CFP{0} and CFM{0}. The temperature, init-hold-time and max-temperature accessors all pass HeaterPort.ColumnOven to the GetFwCmd helpers. The readiness check passes it to NCBMTools.GetFRDYFlagValue.

The shared enums have been renamed. HeaterPort now has Oven where it had ColumnOven, and the unit builder already uses the new spelling. ParamCodeGCOven has moved to names like TempMax, Temp, ProgITime, CRGOn, EQTime, CoolingRate_Custom, CoolingRate_Mode, CoolingRate_SwitchTemp, ProgRate, ProgFTemp and ProgFTime. For readiness the names are TempRdy and Temp. This file still refers to the old members, so it has to follow.

I could add obsolete aliases to the enums that carry the old values, and leave this file alone. I don't want that. A switch that ever listed both an alias and its new name would hit duplicate case labels. Two names for one parameter would also blur the naming the rest of the code base is settling on. So I rename every reference in this file one-for-one and leave the logic as it is.

A few spots need care. The old readiness switch accepted Temperature and InitTemperature. The new pair is TempRdy and Temp, and Temp is also the code for CITP, as InitTemperature was. I have to keep both as fall-through cases that set cmd to FRDY, with every other id still left for the code after the switch to reject. The special handling in SetValue and GetValue for CRGC must move to CRGOn unchanged: only bit 0 carries the use flag and the other bits are kept. The CORT-to-Custom write before a custom rate must move to CoolingRate_Custom. GetFRDYFlagValue(HeaterPort.Oven) should still produce the column-oven bit. The new flag definitions put HeaterColumnOven at 0x0001 and HeaterPortFlgs.Oven at 0x0001, so that is probably preserved, but the mapping inside NCBMTools still needs a look.

Other files have to agree. The injection port, the unit builder and any UI or method code that passes oven codes all need the new names. The renames do not affect the GetFwCmd helpers and NCBMTools, which just take whatever HeaterPort value they are given, but their internal switches should probably be checked for ColumnOven. Any caller that hands these codes in by name, for example through serialized method files, should be checked to make sure the numeric values did not shift with the renames.

A test should pin the mapping from each renamed code to its command string: TempMax to CMAX through CoolingRate_SwitchTemp to CLLT, and ProgRate, ProgFTemp and ProgFTime to their formatted commands for a given step. It should check that setting CRGOn changes only bit 0 of CRGC and that reading it reports 1.0 or 0.0. It should check that setting CoolingRate_Custom first writes CORT as Custom. It should check that readiness for TempRdy and Temp tests the column-oven FRDY bit while other ids throw. Finally, the temperature, init-hold-time and max-temperature accessors should resolve to the same firmware commands as before.